In the water-level (HG) editor, the Poncelet weir picture should open both for a weir entered by hand and for a datalogger (Fiedler) weir. Nothing checks either path today, so a break in the picture lookup would go unnoticed. Please cover both.

fHGEdit has two separate places that show the weir picture. On the new-data side, btInfo uses the object chosen in cbObjectNewData and the type in cbWeirType. On the Fiedler side, btFiedlerWeirPic uses cbObjectFiedler and cbFiedlerWeirType. The Fiedler side probably only makes sense once chbFiedlerFlow is checked. Because the two handlers are independent, covering one says nothing about the other, so I want one test that drives both with the same Poncelet type on a single object.

I'll set up a TestArea for fHGEdit with one object, W1, and open the form. Both buttons sit on tabs, so each one needs Reveal before it can be clicked. I'll pick W1 and "Poncelet", click the button, then do the same on the Fiedler side with the flow box checked. The Dialogs helper should then hold exactly two entries, both "fViewPicture: ", in order. That pins down that each path opens the picture viewer, and that nothing else, such as an error message, is raised along the way.